The SQLite manager classes (user, basic settings, log) each set up their own connection handling, command building and parameter binding, with slightly different helpers in each one. The user manager has its own private open and execute helpers that quietly turn null parameters into empty strings. This copy-pasted plumbing is hard to keep consistent. I want the user manager to run on the same shared execution and query path as the other managers. Its behaviour must not change: the same table, rows and null-to-empty-string handling, and a null result when no user is stored.

Right now the user manager has its own database access. The constructor opens a connection through a private `Open` that reads `Contants.Sqlite`, then creates the User table through a private `Execute`. That helper takes a connection, SQL text and name/value tuples, and binds each value with `value ?? ""`. The save method opens one connection and runs two calls on it: a `DELETE FROM User`, then the INSERT. The update method builds its SET list, appends `Token = ''` when `clearToken` is set, and filters on `UserId`. `GetBasicData` opens a connection, runs a reader, returns null when `Read()` fails and otherwise maps columns 0 to 14 into a `UserBean`.

The settings and log managers carry the same boilerplate, each shaped a little differently. I'm moving all three onto one shared `SqliteExec` that exposes `Execute`, `ExecuteAsync` and `Query`. That removes the private helpers here, and with them the need for `Microsoft.Data.Sqlite` and `WpfAppTest.Contant` in this file. I could keep `Open`/`Execute` and just point them at the shared code, but that leaves a thin wrapper that only this class has. Calling the shared methods directly is simpler and matches the other two managers.

The null handling needs care. The old local `Execute` replaced null with an empty string for every parameter. The log manager already passes `?? ""` at each call site, so the shared `Execute` probably binds values as given and does not substitute anything. I should check that before relying on it. To keep behaviour the same, I'll apply `?? ""` at the call site to every string argument: `userId`, `head`, `nickName`, `parentStudentCode`, `myStudentCode` and `token` when saving, and the matching strings when updating. The numeric and integer arguments can't be null, so they stay as they are.

For the save, the shared `Execute` presumably opens its own connection on each call. So instead of two calls I'll put `DELETE FROM User; INSERT ...` in one command text. Microsoft.Data.Sqlite runs multiple statements in one command. The DELETE uses no parameters, so the shared parameter set only affects the INSERT. I won't claim this is atomic. There is no explicit transaction, which is the same as before, when the two statements also ran separately on one connection.

For the read, `Query` takes a mapper from a reader to an object, and I'll take `FirstOrDefault()` of the result. An empty table still gives null, and the `LIMIT 1` stays. `FirstOrDefault` needs System.Linq in scope, which I assume implicit usings provide. I also need to check that `Query` either builds its results fully or keeps the connection alive while they are enumerated, so the reader is still open while the mapper runs. The column indexes and types in the mapper stay as they are.

Tests should cover these cases. `GetBasicData` returns null on an empty User table. After a save with null `head`, `nickName` and `token`, reading back gives empty strings rather than throwing on `GetString`. A second save leaves exactly one row, the new one. An update with `clearToken` set empties the token and changes the other fields, and an update without it leaves the token alone. Building the manager twice must not fail on the `CREATE TABLE IF NOT EXISTS`.